Behavior-tree nodes across the fire-fx and scene-tree code spell the node status enum and the tree result in many different ways. This file uses CompStatus.Running and CompStatus.Success, while its neighbours use READY/END, Enter/Complete, Process, Conduct, and BehaviorStatus names like Done, END, Y or None. Every node should use one shared set of status names so the nodes read and build consistently.

This move-to-target node marks its context CompStatus.Running in OnStart. It switches to CompStatus.Success when there is no preset or current target, when the host is already within threshold of the goal, when the runner gets near enough, or when the process enumerator is exhausted. OnUpdate then maps any non-Success status to BehaviorStatus.Running and Success to BehaviorStatus.Success. The other nodes are being moved onto CompStatus.RUNING and CompStatus.COMPLETE, with BehaviorStatus.Running and BehaviorStatus.Success as the only tree results. This file has to follow or it will drift from the rest, so I rename its statuses the same way and keep every branch exactly as it is. The early-exit paths still complete immediately, and ctx.Clear() still runs before completion so the host stops following the path. RUNING is misspelled, but I use it as the others do and leave renaming the member as a separate decision.

The BehaviorStatus side of this file already uses Running and Success, so it needs no change. Other nodes not yet converted still need a look for leftover spellings. A test should confirm that a missing target and an in-threshold host return Success on the first update, and that an unfinished path keeps returning Running.